The launcher's updater form keeps the parsed command-line options in a field named `_o`, and its constructor parameter is just `o`. The name says nothing. Anyone reading the wait, replace and relaunch steps has to stop and trace what `_o.To`, `_o.From` and `_o.WaitPid` refer to. The other copy of the updater source has the same short names, including in the argument parser. I'd like both spelled out as `options` so the code reads plainly. The updater's behaviour, on-screen text and logging should not change at all.

In this file, `UpdaterForm` saves the `Options` it receives in a readonly field `_o`. It reads `o.Version` in the constructor to build the title ("Обновление до " plus the version, or a generic heading when the version is empty). Later it reads `_o.To` to find `resources\app` and `RentezaLauncher.exe`, passes `_o.From` to `ReplaceDirectory`, uses `_o.To` as the working directory when it starts the launcher, and reads `_o.WaitPid` in `WaitForLauncher`. Nothing is broken here. The single-letter name is just a small but constant cost to anyone reading it, because the fields it points to are the heart of the update flow.

I'll rename the field to `_options` and the constructor parameter to `options`, and update every use. I'm renaming rather than copying values into separate fields such as `_to` or `_from`. Separate fields would scatter the state and make the constructor longer. One well-named reference keeps the code shaped the way it is now. The other version of the updater needs the same edit, because its `Options.Parse` local and its own `UpdaterForm` field use the same naming. That includes its `Work`, `WaitForLauncher` and `LaunchAndVerify` methods, where `_o.Health` is read. Renaming in only one place would leave the two files inconsistent.

The field is private, so no caller outside the class should be affected. Passing a positional argument to the constructor still compiles with the new parameter name. I still need to check whether anything constructs the form with a named argument `o:`, since that would break. Behaviour should be identical. A quick check would be to build, then run an update with `--from`, `--to`, `--wait` and `--version`. The title should show the version, the updater should wait for the given PID, the files should be replaced, and the launcher should be started from the `--to` directory.